Several parts of the order and receipt screen give wrong results. The receipt QR payload carries the raw date instead of the formatted one. Opening the payment part always resets the invoice number to "1", which overwrites the number fetched for a new order. When merging is on, adding an item that is already in the grid under a different unit raises that row's quantity instead of adding a new row. Recalculating totals before the order property loads shows an error. Line discounts count the unit conversion factor twice. All of these should give correct invoices and receipts.

Several small defects here affect the same invoice flow, so I want to fix them together. Today QrCodeCredtor passes QrDate straight into GetQRCodeString. That method's summary says it computes a formatted qrDate but puts the raw QrDate argument into the payload, so the QR code gets the date in whatever shape the caller had. The fix that touches the least is to format at the call site: QrCodeCredtor can pass GetDateString(QrDate), and GetQRCodeString keeps its behaviour. I'll update its summary to say the payload uses QrDate as the caller formatted it. Changing GetQRCodeString itself would also work. But the doc comment treats the argument as given, and other callers may already pass formatted text, which I still need to check, so I'd rather not change what the method does.

For the payment part, the view switch calls SetInvoiceNewNumber, which sets PayNumber to "1" every time. The comment there admits this replaces the number fetched for the new order. The right behaviour is a fallback: use "1" only when PayNumber is null or empty. That keeps a fetched number and still gives a fresh order something to show. A PayNumber of whitespace would stay as it is. I'll leave that, because IsNullOrEmpty matches what the code treats as "no number". I'll also rewrite the comment at the call site so it describes the conditional behaviour.

The merge path in AddItemToGrid uses CheckIfExist, which matches rows on GetMID only. So if the same item is listed under two units, the second add raises the quantity of whatever row has that id, even though the unit, price and conversion differ. I'll make CheckIfExist also require GetUnit to equal UnitIdData. That is the unit being added, so merging happens only for the same item in the same unit. CheckIfExist's summary and the AddItemToGrid comment both need updating to describe this. One thing I want to confirm is that UnitIdData is set to the unit of the item being added before AddItemToGrid reaches CheckIfExist. For the list path especially, if it still held an older unit, the match would be wrong.

In the totals recalculation, the tax-mode check reads invProp.Opt1 without any guard. The existing comment says invProp must be set first or the catch shows an error. A recalculation that happens before the order property loads shouldn't fail like that. With a null check, a missing invProp falls through to the tax-added-on-top mode. That is also the mode used when bit 13 is clear, so it's a reasonable default.

The discount line computes GetDis2 times the converted price over 100, then multiplies by GetQuant times GetCu. The gross line value uses GetQuant times price times GetCu, so the discount applies the conversion factor twice whenever GetCu is not 1. It should multiply by GetQuant alone, so the discount scales the same way as _totLine0. The example in the comment uses Cu 1, so its figures of 10 and 90 still hold. Only the wording about "converted quantity" needs correcting.

Tests should check several things. With Cu 2, qty 2, price 50 and Dis2 10, the discount should be 20 against a gross of 200. Recalculation with a null invProp should finish in additive tax mode with no error. Adding the same item id under two units should produce two rows, while the same unit still merges. A PayNumber fetched before the payment part opens should survive, and an empty one should become "1". The QR payload should carry the formatted date.